Loading the department/contact tree from the local database fails whenever a row has an empty (NULL) text column. This is common for optional fields like email, sex, or site details. A single such row makes the whole load throw, so the contact tree doesn't appear. NULL text fields should be read as empty strings so every row still loads and the tree displays fully.

The loop that builds each DepartmetnTreeNode reads eleven columns straight from the reader with GetString: id, name, pid, then loginName through sitePassword. nodeType at ordinal 3 is read with GetInt16. GetString throws when the column value is DB NULL, and nothing around it catches that per row. So one record with a missing email or siteUrl probably aborts the whole read, and the caller gets no list. Many of these fields are naturally optional, especially for department nodes, which have no login or site data.

The fix is to check IsDBNull at each ordinal before reading and fall back to "". That keeps the node's string properties non-null for whatever code consumes them later. I do all eleven string columns, including id, name and pid, instead of guessing which ones can be NULL. A local helper method would be tidier, but the inline ternary keeps the change contained in this loop. I'm leaving nodeType with its plain GetInt16 read for now. If that column can be NULL it will still throw, and I should check the schema to see whether it needs the same handling. A test should insert a row with NULLs in the text columns and confirm the row still ends up in the list with empty strings, while fully populated rows keep their values.